When a statistics record is updated, the date saved is always today's date, not the record's own date. Updating an older record, or saving a session that runs past midnight, moves it to the wrong day. The update should keep the record on its own date, the same way an insert already does.

Right now the update method builds `sqldatum` from `System.DateTime.Today`. The comment there even says that updating an older record moves it to today. The insert method builds the same `#month/day/year#` literal from `statistika.Datum`, which defaults to today. So the two paths disagree. A session that starts before midnight is inserted under one day, and its later update rewrites it to the next day. The simplest fix is to have the update use `statistika.Datum` too, with the same formatting the insert uses. I won't switch to a parameterized date or a different format here, since the insert would then need the same rework.

I also need to fix the comment in the insert, which now wrongly says "Unlike Update". The early return when `m_appSett.User` is null stays the same. A test should update a record whose `Datum` is not today and check that the stored date is unchanged. Callers that relied on the update moving records to today probably need a look.